In the JSON tree view, when a large node has been partly loaded, expanding it again or revealing a child that is already loaded makes the trailing "Show more" row vanish. The remaining children can then no longer be reached. That row should stay until more children are actually added.

The loader counts the rows already holding a `JsonTreeNode` into `have`. Before it knows whether anything new will be added, it clears the lone null placeholder or removes the last untagged `TreeViewItem`, which is the "Show more" row. Only after that does it clamp `upTo` to `n.ChildCount` and return early when `upTo <= have`. So a repeat expand, or a Reveal aimed at a loaded index, drops the "Show more" row and adds nothing back. The comment there even claims the row was removed "only if more will follow", which is not what the order does.

The fix is to clamp and bail out first, then clear the placeholder or the old "Show more" row only when children will be appended. This keeps the rest of the loading path as it is. One thing still needs a look: if `have` is 0 and `ChildCount` is 0, the early return now leaves the null placeholder in place. I need to confirm that childless nodes never get one. A test should partly load a big array, expand it again, and Reveal a loaded index, checking that "Show more" is still the last row. It should then Reveal past the loaded range and check that the new children come before a single trailing "Show more" row.